The battle manager's help and navigation shortcuts no longer build. This file still imports namespaces that the project no longer provides. Its calls that register console shortcuts with ShortCutUIManager.SetConsole use argument names the method does not have. Companion files fail the same way. Until this is fixed the game cannot compile, so nobody can test battles, the help shortcut, the navigation tutorial shortcuts or enemy selection. I want the file to build against the current shortcut API and the namespaces that actually exist. The shortcuts should behave as intended: same layout slot, label text, size and callback.

This partial of BattleManager registers several on-screen console shortcuts through ShortCutUIManager.SetConsole. There is the help shortcut that calls OpenHelp. There are two tutorial variants that open the BD UI navigator from ESHORTCUTLAYOUT.TOP_L and call OpenBDUINavigate(null). There is the enemy-select shortcut on _dummyButtonEnemySelect that calls SelectEnemyTarget(true). Each call passes the button object, a layout slot and a localized string. Then come six named flags: singleTap, holdTap, holdButtonView, isRight, isFallIcon and isWarizonIcon. After those it passes a positional 1f and a lambda.

The compile failure has two causes. First, the using block names many namespaces the project doesn't offer, including COMBAT, SRDebugger, BUFF, EFFECT, TUT_UTILITY, UI, WEAPON, Manager_Speech, CharaSpeech, LCS, DAMAGE_NUMBER, ENTER_STATUS, MST, Misc.Battle, FTD.SHADER and TLF. Any one of them that doesn't resolve breaks the build. Second, the named arguments don't match SetConsole's parameters. The other call sites I'm fixing alongside this, in OptionManager, show the real order: shortcutname, replaceflg, blockRaycast, name, hold, show, holdblink, size, bA, absBA, ForceFlameflg.

I'll rename the arguments in place instead of stripping the names and passing everything positionally. Keeping names documents what each false means. It also matters because these calls mix named arguments with trailing positional ones (1f, the lambda). C# only accepts that when each named argument sits in its own declared position. So the mapping must follow the signature's order: singleTap becomes replaceflg, holdTap becomes blockRaycast, holdButtonView becomes name, isRight becomes hold, isFallIcon becomes show, and isWarizonIcon becomes holdblink. With that order, 1f lands on size and the lambda lands on bA. absBA and ForceFlameflg are left out here, so they probably take their defaults. I should confirm that in the signature. I could add a SetConsole overload that accepts the old names, but that doubles the API for no gain. The other call sites are moving to the real names anyway.

For the usings, I'll delete only the unresolved ones. I'll keep those the file still uses, such as DG.Tweening, CALBETEC.UI, NAVI, GIMMICK, AM, CHAR, COMDATA, CUT, ENEMY, MAGIC, QUEST, TE and TUT. I won't add stub namespaces just to satisfy the imports. If a removed namespace turns out to supply a type that some other part of this file uses, the compiler will say so, and I'll handle that case by case. Since BattleManager is partial, the sibling partial files need the same cleanup. The companion files' fixes are separate: making ReStart public, renaming enum members such as EMAGICID.NONE, EMAGICKIND.DMG and ESCROLLDIRECTION.HORIZON, and treating BCHARs and BCHARENEMYs as List<GameObject>.

The edge case that matters is meaning, not syntax. Every flag passed here is false and the string is empty, so renaming keeps the values the same. Whether each false means "off" for its new parameter is another question. It depends on what replaceflg, blockRaycast, hold, show and holdblink do inside SetConsole. That still needs a look, especially blockRaycast and show. A false for either could stop the shortcut from appearing or from taking clicks.

To verify, the project has to compile first. Then, in a battle, the help shortcut should appear with the SYSTEM_SHORTCUT_HELP text and open help. During the Battale_Navi_End_A and _B tutorial steps, the TOP_L shortcut should show SYSTEM_SHORTCUT_DETAIL and open the navigator. During enemy selection, ClearShortCut followed by SetConsole should show the SYSTEM_SHORTCUT_SELECTENEMY label, and triggering it should call SelectEnemyTarget(true). A test should check that each shortcut is visible, can be clicked, and calls its callback exactly once.